The serializer's Read methods, in this file and across the other partial NorveLor files, all store the value from ReadFieldHeader in a local called `num`. That name says nothing. A reader has to follow the loop to see that it holds the protobuf field number that the switch, or the if/else chain, dispatches on. Rename it to something self-explanatory throughout, so the Read methods read the same way and are easier to review next to the message definitions. Behaviour must stay exactly the same: same parsing, same field handling, same end-of-message detection.

Each Read method here (MonsterAttackData, MonsterCollectionInfo, MonsterDropInfo, MonsterInfo, PartnerUser) declares `int num`. It then loops while `(num = source.ReadFieldHeader()) > 0` and switches on `num`, and the case labels are field numbers. The same loop appears in the other partial files with different formatting. Some use braces and some don't. Some use `switch` and some use an `if (num == 1) ... else if (num == 2)` chain, as in GachaData. The parameter names vary too: `instance`/`source`, `obj`/`reader`, `__pbn__obj`/`__pbn__reader`. The one thing they share is the uninformative local, and no comment nearby names it.

I'm renaming `num` to `fieldNumber` and nothing else. It's a purely local rename, and the loop condition and the switch keep exactly the same structure. I'm leaving the parameter names and formatting as they are. Unifying them would touch far more lines and make the rename harder to verify. The variable is what every method shares, so it is the change that pays off.

What else has to change is every occurrence in every Read method, including the if/else form. One leftover `num` would not compile where the declaration was renamed, so the compiler catches misses within a method. It won't catch inconsistency between methods, though, so I'll search the other partial files for any remaining `int num;`. The comments that explain the loop still hold and need no edits. Nothing observable changes, so no new behaviour needs testing. Existing round-trip serialization tests for these message types should pass unchanged, and they are what pins down that field dispatch and the `> 0` termination are intact.